Redeeming a scratcher when its reward data has not loaded still spends it. Inventory is decremented and the scratcher is dropped from the local list, so the player loses the item with nothing to show for it. In that case the scratcher should be kept, and the client should refresh scratcher data before any redemption goes ahead.

When the first branch of the redeem path is not taken, the fallback `else` runs unconditionally. It queues an `AdjustInventory(scratcher.Key, -1, ...)` request through `NetworkService`, calls `_scratchers.RemoveAt(0)` and raises `NumScratchersOwned`. It never checks whether `_scratcherRewards` holds an entry for `scratcher.Key`. If the rewards have not arrived yet, the player spends a scratcher, probably with no reward to show for it afterward. My guess is that reward loading is asynchronous and can lag behind the scratcher list.

I am turning that fallback into `else if(_scratcherRewards.ContainsKey(scratcher.Key))` so a redemption only happens when rewards exist. A new final `else` logs a warning and calls `UpdateScratchers()` to reload, and leaves the inventory and list untouched. I am not throwing or redeeming anyway, because a retry after the refresh is the recoverable path. I still need to confirm that `UpdateScratchers` does not re-enter this code and loop. A test should show that with no reward entry, no inventory request is queued, `_scratchers` keeps its count and a refresh is triggered.